On the first launch, the splash screen never shows its AdMob centre banner or the AdMob interstitial that is meant to appear about two seconds in. The AdMob switch and the ad-order settings for level complete and level fail only take effect four seconds after the splash starts, just as it leaves for the main menu. Until then they still read as off and 0. The settings from the inspector should apply as soon as the splash screen starts, so those first ads appear. Separately, two calls in the Heyzap fallback use the wrong name casing, which breaks the build.

The static settings that the rest of the game reads (`Level_Complete_Ads_Hierarchy`, `Level_Fail_Ads_Hierarchy` and `isAdmob`) are only copied from their inspector fields inside `MyLoading`. Awake schedules that with `Invoke` at 4 seconds. Awake itself calls `ShowCenterBanner` straight after the Heyzap fetches, and `CallLoadingBanner` fires at 2 seconds. Both depend on `isAdmob`; `AdmobInter`, for example, requires `isAdmob == true` before it shows anything. On a fresh start the static is still false at both moments, so the banner and the 2 s interstitial are silently skipped. The hierarchies sit at 0 for those four seconds as well, and `ShowAdOnLevelCompleteOrPause` treats 0 as "show nothing".

The cause is purely ordering, so I'll move the three assignments into Awake, next to where `Banner` and `Banner2` are already copied from `Banner_Ad` and `Banner_Ad2`. That point comes before the timeScale reset and before `ShowCenterBanner`, so every consumer in Awake and both Invoke callbacks see the real values. Another option is to call `MyLoading`'s work earlier, or to schedule it sooner. But `MyLoading` also removes the centre banner and changes scene, so it can't simply run earlier. Reading `admobOn` directly in the instance methods won't work either. `ShowAdOnLevelCompleteOrPause` is static and needs the statics anyway. Copying the values once, as early as possible, is the smallest change that fixes every reader.

`MyLoading` then keeps only its job of removing the banner and opening the main menu. Several comments describe the old four-second gap: the one above the Invokes, the one before `ShowCenterBanner`, the one in `AdmobInter` and the summary of `ShowAdOnLevelCompleteOrPause`. They have to be rewritten so they don't describe a delay that no longer exists. The summary can still honestly say the hierarchy is 0 until an AdsScript has woken, because a static caller running before any splash Awake would still get nothing.

While in the Heyzap fallback branches I noticed `HZInterstitialAd.fetch()` and `HZInterstitialAd.show()` in two places. Everywhere else the file calls `Fetch`, `IsAvailable` and so on with capitals. The lowercase calls probably don't resolve at all, so I'll correct their casing. The branch order around them stays as it is.

A test should load the splash scene with `admobOn` true and the hierarchy fields set, then check that the statics hold those values right after Awake, long before 4 seconds pass. It should also check that the centre banner request and the 2 s interstitial attempt happen when AdMob reports an ad is ready, and that at 4 s the banner is removed and the main menu opens as before. A level-complete or level-fail call made after the splash should follow the configured order. One last case to pin down is that reloading the splash a second time just re-copies the same values and changes nothing else.